The data-access helpers for LocalTemplate name their entity parameter "notice" in every method: UpdateAsync, Update, AddAsync, Add, DeleteAsync and Delete. That name seems carried over from notice-handling code, and it misleads anyone reading the template code or the parameter hints in the IDE. The parameter should be named for what it actually is, a template, and behavior must not change. The same cleanup is wanted across the sibling data classes.

Right now every write method for LocalTemplate takes a parameter called "notice". It passes that parameter to conn or db for update, insert or delete. The update and add methods then return the same instance, which is how callers get at the LocalId the insert assigns. The code works, but the name has nothing to do with templates. It probably comes from copying one data class into many. The sibling classes for news, bank info, TSETMC info, total cardex and locks have the same leftover, so I'm renaming their parameters to news, bankInfo, tsetmcInfo, totalCardex and localLock in the same pass, and here it becomes "template".

This is a local rename only. Signatures, return types, method names and the conn/db calls all stay the same, so positional callers need no changes. The one thing that could break is a caller passing the argument by name, notice:, somewhere in the project. I still need to search for that before finishing. A test can't observe a parameter name beyond compiling. The existing behavior to pin down is that Add and AddAsync return the same instance with its LocalId filled in, and that Update and Delete act on the row matched by LocalId.